The vessel editor's popup lists nothing today, so a vessel can't be chosen by typing part of its name. The popup should list the stored vessels whose names contain the typed text, showing each row the same way the vessel list does. Picking one should set the editor's value and raise the vessel-changed notification.

The vessel list view model turns each stored record into a row through a private static ToItem. That method copies the id, name, DWT, GRT and the owner company's name, and sets the right type to Owner. The editor's popup needs exactly these rows when it lists stored vessels under the "VesselData" store kind. Copying the mapping into the control would let the two drift apart. So I move it onto VesselItem as a static FromStored(id, VesselData) next to ToVesselData, and have the list view model call it in place of ToItem. The owner stays null-safe through VesselOwner?.Company?.Name, and Name and VesselName both come from the vessel's name.

The editor then fills its items from the store each time the popup opens, filtering by a case-insensitive substring match. An empty typed text lists every vessel, and a vessel with no name is treated as an empty string. A test should pin down that FromStored gives the same fields ToItem gave, including a null owner when VesselOwner or Company is missing.